After results for a task are deleted from the results database, later reads for that task in the same session still return the old rows. A deleted task should read as having no results, so callers see what is actually stored and not stale data.

The class keeps `_taskResultsMap`, keyed by `task.Id`. The first read for a task calls `Manager.ReadResultsForTask` and stores the rows. Later reads reuse that entry and only apply the query filter and the implCache lookup again. The comment says the entry lives until the next write or Dispose. `DeleteResults` only calls `Manager.DeleteResults(task)` and never touches the map. So a read after a delete returns rows that no longer exist in the database.

The narrowest fix is to remove the task's entry from `_taskResultsMap` in `DeleteResults`. The next read then goes back to the manager. I'll do this before calling the manager, so the entry is gone even if the delete throws. Clearing the whole map would throw away valid caches for other tasks. Removing a key that isn't there is harmless. The comment should list delete as an invalidation point. A test should read a task, delete its results, read again, and expect an empty result. It should also check that another task's cached results are unaffected. The write path probably already invalidates in the same way, but it is worth checking.